Several UI test classes each repeat the same five steps to reach a flying state: reset the program, click Use ISA, type an altitude, pick flight Mach and type a Mach number. These copies can drift apart. The start-in-flight setup should be written once and shared by all these tests.

Right now the Engine helper in EngineTests calls Ui.Program, clicks btn_useISA, types "1000" into Txt_Altitude, checks Radio_FLMach and types the Mach into Txt_Flight_Mach. Only after that does it turn to the engine tab. ShockWingTests, FileTests, AtmosphereFlightTests and NozzleTests repeat the same sequence. The only things that differ are the altitude and Mach strings. StoredPlotTests keeps its own Nozzle helper, and that copy has already drifted: it never chooses flight Mach at all.

I am adding a helper to the Ui module that takes the altitude and Mach as strings, runs those steps in the same order a user would, and returns the form. Engine will call it with "1000" and its mach argument, then set EngineClicker and ThrustClicker and type the engine inputs as it does now. Keeping the inputs as strings matches how Ui.Type already works.

NozzleTests.Nozzle becomes Friend, so StoredPlotTests can call it with "700", "3", "20" and drop its drifted copy. That copy now also sets flight Mach 0.8, so those tests still need a look. The existing assertions stay the check that the shared setup behaves exactly as the copied steps did.